The BELMELIN job's entry module still builds its database and transfer objects from the old clsdb and clsdms classes. The template transfer code now lives in its own OfficeTemplateTransfer namespace. The job should run against that code, so both parts stay consistent and no code is duplicated.

Module1 declares a module-level db as a clsdb built from My.Settings.ConnINT and ConnPROD. Inside Verarbeiten, once db.Check_Run is True, it creates a clsdms with the same two connection strings and calls Get_Vorlagen, Check_Import_Vorlagen and Import_Vorlagen. The database and transfer logic is being grouped under OfficeTemplateTransfer, with table classes such as the peltato ones and a shared Globals module. So the entry module needs to point at the namespaced classes, TemplateDatabase and TemplateTransfer.

I keep the constructor arguments and every call site exactly as they are. The change is only about where the types live and what they are called. That means TemplateDatabase probably has to expose Check_Run with the same meaning, and TemplateTransfer the three Vorlagen methods. I still need to check that, along with any other references to clsdb or clsdms. Globals.Journal still resolves, because Globals sits in the global namespace. A test should show a run still imports templates and returns the same count.